The update settings for the desktop application cannot be kept in the platform configuration section. These are the update mode, where updates come from (the file-server folder, or the update server's address and timeout), run-as credentials, the schedule, and whether the user may pick a version. The code that moves settings between the configuration and the updater control needs them. It also needs to tell "never set" apart from a real value, so an unset setting leaves the control's own default alone. A "use the default proxy" switch is missing too. All of this should persist and round-trip reliably.

The section already stores proxy settings through SettingsSection.Get and Set, each with a plain default such as "" or false. It has nothing for updates and no way to ask whether a key exists. The utility that fills the updater control calls currentConfig.HasKey("UpdateMode"), reads nullable values like UpdateMode and UpdateDataSource, and acts only when HasValue is true. On saving, it writes the mode, data source, credentials, schedule time and days, and the file-server folder back. The section has to offer exactly that surface.

The configuration lives in core, so its types cannot be the Mono updater's types. The mode gets a core UpdateMode enum whose names match the desktop updater's modes, and the utility maps the two by name with Enum.Parse. The data source is stored as the number of the updater's source type, and the schedule days as the updater's day flags (Sun = 1 through Sat = 64), both as plain ints. The utility then casts those ints to UpdateSourceType and back, and it drops its cast of the days to a separate type. That keeps core free of the updater, at the cost that an unknown mode name fails at the mapping. That is the intended refusal.

Most of the new properties are nullable because "not set" has to stay distinct from a default. If UpdateMode fell back to Manual, say, the utility would overwrite whatever the control was configured with. Each nullable property reads the raw string and treats null or empty as unset. Ints and the TimeSpan go through the invariant culture, with the TimeSpan in the "c" format, so a stored value does not depend on the machine's locale. Booleans are written with ToString and read with bool.Parse, and enums by name. I put the int read and write in two small private helpers, since three properties share them.

HasKey is separate from the null check. It only says the section holds the key, and the value may still be empty. The utility checks both. The plain string settings (folder, server address, run-as user name and password) keep the existing "" default. UpdateScheduleType is not nullable and defaults to Time, matching the first kind in its enum. Writing null through Set happens when a nullable is cleared or the folder is missing. I still need to check whether Set stores that as empty or removes the key, because it changes what HasKey reports afterwards. A malformed stored value makes Enum.Parse, int.Parse or bool.Parse throw rather than silently default. I accept that for now.

Beyond this class, the utility's conversions change as described, and the new UpdateMode and UpdateScheduleType enums and the IAppUpdateProxy interface go under Configuration.Update. UseDefaultProxy sits next to the other proxy settings with a false default.

A test should build a section with UpdateMode set to BySchedule, the data source set to the file-server number, and a temporary folder. It should load that into the updater and assert three things: the mode arrives as the updater's BySchedule, the source type is FileServer, and the folder's full path matches. Through the proxy it should start and stop the update and confirm that ConnectAndSchedule is refused with an ArgumentException. Round-trips of the nullable values, including an unset key reading back as null and a TimeSpan surviving the invariant format, are worth pinning too.